The Extended Integration window no longer builds. Its pop-up messages (XG or ASG not installed, wrong XG version, problem accessing XG, the ASG auto-submit option being on, the "Processing..." notice, and the completion and error notices) refer to button-style and icon choices that the shared HiFi_Util_Msg message box no longer offers. Every one of these dialogs should work against the message box's current choices and look as it was meant to. Errors should show an error icon and a single OK button. The processing notice should show no buttons while the work runs.

In ExtendedIntegration, each user-facing message is a HiFi_Util_Msg instance. The code sets StartPosition, Message and Title, then picks a ButtonStyle and a MessageIcon before calling ShowDialog, or Show with Refresh for the processing notice. The blocking checks use eButtonStyle.OK with eMessageIcon.Stop. These are the not-installed messages for XG and ASG, the SP4 upgrade prompt, the "Problem accessing XG." message and the ASG "Keep ASG Running on Auto Submit" warning. The processing notice uses eButtonStyle.Progress with eMessageIcon.Info. The completion dialog uses eMessageIcon.Information, and the failure dialog uses eMessageIcon.Error_.

The cause is that the HiFi_Util_Msg enums now have a different set of members. Going by the callers being moved elsewhere, the button styles include OkOnly, OkCancel, YesNo and None. The icons include msgError, msgInformation, msgExclamation and msgProgress. Names like OK, Progress, Stop, Info, Information and Error_ are not among them, so this file fails to compile. The completion and error dialogs already say eButtonStyle.OKOnly. Visual Basic ignores case in identifiers, so OKOnly binds to OkOnly, and I can leave those two button styles alone and change only their icons.

The mapping follows what each message means. Every Stop becomes msgError, because these are hard failures, some of which end with Return, or with FileClose in the ASG case. Error_ also becomes msgError. Info and Information become msgInformation. The OK style becomes OkOnly. For the processing notice, Progress becomes None, because the form is shown modeless and then repainted by hand while work continues, so it must offer nothing to click. I keep its icon as msgInformation rather than moving to msgProgress. The notice was informational before, and changing how it looks is outside this task. Restoring the old names on the enum as aliases would also make the file compile, but it would leave two words for one thing. The other forms are moving to the new names too, so one vocabulary is cleaner.

One edge case needs care. StatMessage is shown modeless first and later reused, after its button style is set to OKOnly, for the completion or error dialog with ShowDialog. The style has to be set before each display, and the code already does that in both places. So moving the notice to None does not leak into the later dialogs. I am not changing the control flow or how the forms are closed.

Beyond this file, any other caller that still uses the old enum names needs a look. That includes eResult comparisons such as eResult.Yes, which elsewhere is being replaced by eResult.OK. I do not compare ButtonDialogResult in the parts of this file I am touching, but a quick search of the rest of the file and the project is worthwhile. Other renames happening in the same pass, such as DraroFen_Logging and EnumStates, belong to other files.

A test should first confirm that the project builds. Then it should pin down, for each path, that the dialog gets the intended style and icon. The five blocking checks and the failure notice should show msgError with a single OK. The completion notice should show msgInformation with OK. The processing notice should show no buttons and the information icon while it stays modeless.